Many generated GetHashCode overrides, including this telemetry parameter type, repeat the raw FNV offset basis and prime as bare numbers, in two different spellings. I want one shared definition of those values so the overrides read consistently, while every hash value stays exactly what it is today.

Right now GetHashCode here seeds an int with -2128831035, which is the 2166136261 offset basis reinterpreted as int. For ParameterType, ParameterName and Data, in that order, it multiplies by 16777619 and then XORs in the field's hash. Other overrides write the same seed as unchecked((int)2166136261). Some start from seed times prime in one expression, others in separate statements. Nothing is wrong with the output; the problem is the scattered magic numbers. I will point every site at FNV1Hash.Init and FNV1Hash.Prime rather than adding a per-class constant or switching to HashCode.Combine. Either alternative would change the values or keep the duplication. Whether FNV1Hash already exists still needs a look.

Init must be the int -2128831035 and Prime the int 16777619, so the arithmetic matches bit for bit. The field order and the multiply-then-XOR step stay as they are. Here the multiply is not marked unchecked, so it depends on the default overflow context, just as it does today. At sites that multiply Init by Prime directly inside unchecked(...), a const Init times Prime must still fold without a compile error. A test should compute the hash of a fixed instance with the literal constants and assert that it equals GetHashCode.